The unstuck command currently stops every IDCard interaction and every poster creation in the scene, so other players get kicked out of those interactions as well. It should only release the local player, leaving everyone else's ongoing interactions alone.

Right now, Unstuck walks over every IDCard from FindObjectsOfType. For any card that is non-null and has interacting set, it assigns the local player to curPlayerMan and then stops the card. It does the same for CreatingPoster models that have creatingCurrently set: it assigns the local player and calls CancelCreating. Stopping every such object regardless of who holds it means whoever else was using that object gets released or cancelled too. A player asking to be unstuck should not break an interaction someone else is in the middle of.

The fix is to add a check that curPlayerMan is already the local player, using the existing Is helper, before touching either object. I keep the assignment of local before the stop. The comment explains that the card should let go of the local player and not whoever it last held, and with the new check in place that assignment becomes a harmless reaffirmation. I still need to confirm how Is handles a null curPlayerMan. An object whose holder was cleared is then probably skipped, which seems acceptable. A test should cover two cases. With a card or poster held by another player, unstuck leaves it running. With the local player as holder, unstuck stops or cancels it.